Every time the session list reloads, the previous row controls are taken off the sync list panel but never disposed. Their window handles and other resources pile up, and each refresh leaks more. Reloading should release the old rows while the header row stays intact and usable.

Right now LoadSessionList calls Controls.Clear on tableLayoutPanelSyncList, puts headerControls back, and builds a new set of row controls. In WinForms, Clear only detaches controls from their parent. It does not dispose them. So each reload leaves the previous rows alive, keeping their handles and probably any event subscriptions they hold. The header controls are reused on every load, so they must not be disposed.

Before clearing, I'll grab every current child that is not one of headerControls. Once the new rows are added, I'll dispose those old ones. Disposing only after the replacement rows are in place does not keep the panel from sitting without rows partway through. Filtering against headerControls protects the header. A test should reload the list repeatedly and check two things: the earlier row controls report IsDisposed, and the header controls do not. It is also worth checking that no handler on the old rows can still fire afterwards.